Changing the number of packs at runtime leaves the application in a broken state. Packs added this way have no protocol definitions, so their telemetry, control, parameter and state pages stay empty. The pages of the pack being viewed do not reflect a reload either. If the selected pack is removed, the selection can end up null, which throws. Changing the pack count should behave like a fresh start. Every pack should have its definitions, the selected pack's pages should show current content, and the monitor should be rebound as it is after a normal pack selection.

Today the view's constructor calls MdbDataLoad.ProtocolFileLoadMain once over vm.PackDataModelList and shows a DXMessageBox if it returns an error string. ViewModel_PropertyChanged only reacts to CurrentSelectPack: it calls ShowMonitor and binds the ParaCellNum box by hand. When TotalPackNum changes, the list of packs probably grows or shrinks, but nothing reloads the protocol. New packs therefore never get their definitions, and nothing rebinds the current view.

I will move the load and its error message into a small helper that the constructor and the property handler can both use. On a TotalPackNum change, I reload the protocol for the whole list instead of trying to load only the new packs, because the loader already works on the full list. Reloading everything is only correct if it does not append, though. The loader clears most lists first, but TeleMeterTempList, ModeDataList, IntParaList, BitParaList and PCSProtocolList are not cleared, so those have to be cleared as well. A reload also refills the selected pack's lists in place, and its pages do not notice. So I refresh the default CollectionViewSource view of each bound list: the cell and other telemetry lists, control, the int, bit and adjust parameter lists, PCS protocol, and the normal and warning state lists. Then I let the same branch that handles a selection change run for TotalPackNum too, so ShowMonitor and the ParaCellNum binding are redone.

There are some edge cases. When the selected pack is removed, the pack list writes null to CurrentSelectPack. Its setter currently dereferences value.PackID and throws, so it needs to fall back to PackDataModelList[0] and push that pack's PackID as the device address. With that fallback, the refresh loop should probably always have a pack, as long as the list is not empty. The record-file headers still loop over Settings.Default.TotalPackNum and name files by index, so they should follow PackDataModelList.Count and use each pack's PackID.

A test should check that calling the load twice leaves every list, including the five that were not being cleared, with the same count as after one load. It should also check that after the pack count grows, the new packs have non-empty definition lists, and that setting the selection to null lands on the first pack without throwing.